In the level-loading code, the local array that holds every object tagged "kutular" is named yeniblokaaci in two places: once when the board is first set up and once in the reload branch for a new level. The name does not say what the array holds, which is the text meshes on the boxes that show the level number. Please give it a clear name in both places. Behaviour must stay exactly as it is.

Two spots in Sayilaritut fill the array the same way. Start runs once, and Update runs the reload branch when yenidenyukle is true. Each calls GameObject.FindGameObjectsWithTag("kutular"), loops over the result, and sets each object's TextMesh text to level.ToString(). The variable is called yeniblokaaci in both, a name that says nothing about the box labels it holds. A comment already asks that the reload branch be kept in step with Start, so I rename it to kutuyazilari in both places together. Otherwise the two copies would drift apart. I am not pulling the shared block into a helper here. That would change structure as well as a name, and this is meant to be a pure rename. It is a good idea for later.

Both names are local to their own block, so nothing else in the file or project depends on them. The tag string, the loop bounds and the text assignment all stay as they are. There are no edge cases, because nothing the code does changes. The Animasyonayarla script gets the same kind of tidy-up in its level-35 random pick, renaming a to sec. A quick manual check should do: start a level and load the next one, then confirm every tagged box still shows the current level number.